The Cloudflare call descriptor's request-body and async-preference parameters are being renamed, and the code that builds the HTTP request still reads the old names. The request builder needs to follow the new names while sending exactly the same headers and body as it does today.

Today the request builder sets the bearer Authorization header and a JSON Accept header. It adds the Prefer header with the respond-async value when `call.RespondAsync` is true. When `call.JsonBody` is non-null, it wraps that string in a `StringContent` with UTF-8 and the JSON media type. The `CloudflareCall` record is renaming those parameters to `Content` and `FollowsRedirect`, so the builder no longer compiles against it. I keep the logic as it is and only switch the two member reads. The Prefer header still depends on the boolean, and the body is still built only from a non-null string. The mapping of `FollowsRedirect` onto a respond-async preference reads oddly to me, and its intent is unclear, but changing what is sent is not part of this task.

Every call site that passes `JsonBody:` or `RespondAsync:` as a named argument also has to move to the new names. The compiler will flag any that are missed. Positional uses are probably rare, given the optional parameters, but they still need a look. A test should check three things. The Prefer header appears only when the flag is set. The body and its `application/json; charset=utf-8` content type appear only when content is given. A call with neither flag nor content sends no body and no Prefer header.